Reading a string option from just the current-user or just the local-machine registry hive means passing a default every time, even when the caller only wants null for "not set". Those reads should allow leaving the default out, so calling code and tests stay short and clear.

Right now ReadStringOptionCU and ReadStringOptionLM both require sDefault. Each one forwards to ReadStringOption_ with its hive, Registry.CurrentUser or Registry.LocalMachine, plus the name, default and optional regPath. Any caller that wants null back when the value is missing has to pass null explicitly. The new options code, with its per-profile values and probably the tests that write straight to HKCU under RegPath, reads more cleanly if sDefault is simply optional with null as its value. regPath already has a null default, so adding one to sDefault keeps the parameter order and the existing positional calls untouched.

I'm leaving ReadStringOptionCULM as it is. It checks HKCU first and then falls back, so its default is a real choice and should stay explicit. Giving sDefault a default of null keeps every existing call site source-compatible. I still need to check that no overload elsewhere now becomes ambiguous. A test should confirm that a missing value comes back as null when no default is given.